Music playback in the audio manager has three state bugs. After a music switch fades in, the new track may not loop, because an earlier phased track leaves looping off. Phased music takes its loop points from the first phased track rather than the one actually played. A non-looping track started during a pending fade-out gets faded out straight away. Each case should play as intended.

The phased-music start path stops the source, sets musicSource.loop to false, and resets phasedMusicIndex to 0. A comment there admits that the loop points then come from phasedMusic[0] until ChangePhasedMusicIndex is called, even when musicIndex points at another entry. Any track other than the first therefore loops at the wrong points. The fix is to set phasedMusicIndex to musicIndex and correct the comment to match. Because that path turns loop off and nothing seems to turn it back on, the switch fade-in branch also has to set loop to true before Play. The alternative is restoring loop wherever phased playback stops, but there are probably several exits, and setting it at the point of use is simpler.

PlayNonLoopingMusic does not clear fadeOutNonLoopingMusic. A fade-out left over from earlier can then kill the new clip, so the method should reset that flag. Tests should check three things. A switch after phased music loops. Phased music started with a non-zero index uses that entry's loop points. A non-looping track started mid-fade plays at musicVolume.